In the firmware-available button click handler, the local variable holding the `Kernel` singleton is called `plr`. That name is unclear and does not match what it holds. It should read naturally as the kernel, so the handler is easier to follow. Behaviour must stay exactly the same.

FirmwareAvailableButton_Click reads Kernel.Instance into a local named `plr`. It then calls `SecurityManager.ValidateLocalCredentials` with needsAdmin set to true and the window handle from WindowInteropHelper. Only when that check passes does it call `OnOperationPermitted` with PermissonType.VsmInternal and collapse firmwareAvailableButton. The abbreviation `plr` is unclear and says nothing about the object, which is the kernel. A reader has to look back at the assignment to know what it is.

I'm renaming the local to `kernel` and updating its two uses. I'm not inlining Kernel.Instance at each call, because one captured reference keeps both calls on the same instance and keeps the lines short. The control flow, arguments and the comment stay as they are. The misspelled `PermissonType` is left alone because it is a type name used elsewhere. The rename is purely local, so nothing else needs to change. A quick build is enough, since behaviour is identical.